The form's designer setup no longer compiles. The viewport control's object-snap and waiting-for-selection settings are now exposed under lower-camel-case member names, but this form's initialization still assigns the old PascalCase names. The form should build and initialize the viewport as it did before.

The designer-generated initialization sets `this.viewport.ObjectSnapEnabled = false` and `this.viewport.WaitingForSelection = false` while it configures the viewport. The viewport control's members have been renamed elsewhere to `objectSnapEnabled` and `waitingForSelection`. C# is case-sensitive, so these two assignments now point at members that do not exist and the build fails. Both still set `false`, and I keep those values. The only problem is the spelling of the member names.

I could add PascalCase wrapper properties on the control so the designer code compiles unchanged. That would leave two names for the same state, so I update the call sites to the new names instead. I need to search the rest of the project, and any other designer files, for leftover uses of the old names. The designer may also regenerate this code, so it is worth checking that it emits the new names. A build of the form plus a check that snapping starts disabled and selection is not pending after load would pin this down.